Shared view models in the core project navigate to screens using many different per-app identifiers (AppViewModelLocator definitions, PageName, PageIndex, AppScreen, ScreenNames and similar). Every in-app web or document link should go to one external header page, addressed by a single shared screen key.

The postcard view model's NavigateToExternalCommand and NavigateToContentURLCommand both call Navigator.NavigateTo with AppViewModelLocator.InAppBrowseDef. They pass either the link or Postcard.UrlContent, with false as the last argument. Other core view models do the same job with different identifiers, such as PageIndex.ExternalUrlPage, AppScreen.GrabBrokerScreen, ScreenNames.WebScreen and PdfViewer enums. So the core code depends on whichever naming scheme each app uses. I want one shared ScreenKey enum, cast to int. Web-link and document calls go to ScreenKey.ExternalHeaderPage. Other screens map to their own keys, for example GeneralGuideLine, MyQuotes, LocateClinics and MembershipCard.

Here I only swap the screen identifier and keep the parameter and the false flag as they are. The apps' navigators probably need their screen maps keyed by the same ScreenKey values, and that still needs checking. A test should check that both commands ask the navigator for ExternalHeaderPage. For the content-URL command, the argument must be Postcard.UrlContent and not the command parameter.